The test files' header and inline comments cite issue numbers, such as "Issues 4, 16, 17 and 20" and "the slips named in issue 4". A reader without the tracker cannot use them. The comments should describe what the tests cover on their own terms, so they stay meaningful if the issue references go stale or are unavailable.

The header comment in CampaignMissionTests opens with "Issues 4, 16, 17 and 20" and ends with "the slips the issues name". A later comment introduces the slip tests as "the slips named in issue 4 (the fourth, ...)". The comment in SpecialMissionTests starts with "Issues 5, 16 and 20". None of that tells a reader what the tests check. The descriptions after the issue numbers already say it: choosing a mission and difficulty, objectives, pay and unlock. So I only drop the issue numbers and keep the prose.

Where a comment leaned on the issue for meaning, I reword it. "The slips the issues name" becomes "slips in them". The issue-4 comment becomes "Three slips in the campaign's rules (a fourth ... is caught by LosingTheShipPaysKillsAndPickupsLessRepairAndSendsNoWinInterstitial)". The count of three has to match the tests that follow it, so I'll check that. No test behaviour changes. I should grep the other test files for leftover issue numbers.